The document-family enumeration names the sales/active cycle and the purchase/passive cycle more than one way. Some code checks Attivo and Passivo, and other code, such as the expense and discount statistics update, checks Vendita and Acquisto. Each check uses its own name to choose between the ATT and PAS tables. One document can therefore be routed differently depending on which screen handles it. We want a single name for each cycle, used everywhere, so that approval, mailing, reporting and statistics all pick the same tables for the same document.

In this class the family decides every table the document-authorization flow touches. The user who inserted the document comes from ATTDocTeste or PASDocTeste. Authorization rows are read from and written back to ATTDocAutorizzazioni or PASDocAutorizzazioni. The list of documents to approve is built into a temp table by ATTReadAutorizzazioneDocumenti or PASReadAutorizzazioneDocumenti. The ordered-approval checks also query the authorization table: one looks for earlier rows (idriga below the current one) still at StatoAutorizzazione = 0, the other for later rows at StatoAutorizzazione = 3. Today every one of these compares against TipoFamigliaDocumento.Attivo, and the temp-table switch also has a Passivo case.

The trouble is that the enum has overlapping members for the same cycle. The statistics code sets the family to Vendita or Acquisto and then tests Vendita to choose ATT or PAS tables. The operative code tests Attivo. If those are distinct values, which is probably the case, a value set through one naming is not recognised by a check written in the other. The ternaries here would then quietly fall to the PAS branch. Neither of those paths raises an error. So I am settling on one member per cycle, CicloAttivo and CicloPassivo, and moving every comparison and assignment onto them.

I prefer this to adding a second condition to each check, such as "Attivo or Vendita". That approach would keep both names alive and invite the same drift the next time someone writes a check. It would also push more boolean noise into lines that already carry ternaries for table names. A single name makes any remaining use of the old members show up when I build. That is why the old members should go from the enum itself and not stay as aliases. Which other callers still assign the old members is something I still need to check across the solution.

The logic should not change beyond the name. The ternaries in this class still send every family that is not the active cycle to the PAS tables. Elsewhere, the header query and the "Inviato" update treat Offerta as active too, and this authorization code does not. That difference exists today, and I am not touching it in this change. It deserves a separate look. The temp-table switch likewise still handles only the two cycles. For any other family tempTable stays null, as it does now.

Other code has to move along with this. The document header and mail code has several ATT/PAS ternaries and a switch that returns "ATTDocTeste", "PASDocTeste" or "COGPrimeNoteTeste". The authorization detail code reads ATTDocAutorizzazioni or PASDocAutorizzazioni. The statistics class sets Acquisto and Vendita on the family from the menu item name, so "AggiornamentoSpeseScontiAcquisti" now becomes the passive cycle and "AggiornamentoSpeseScontiVendite" the active one. There its TotImportoCONAI column and the ATTDocCoda/ATTDocRighe joins have to follow the new active member. Any stored procedure or persisted value that depends on the enum's numeric values should be checked too, in case the numbering shifts.

A test should fix the table choice for each family. With the active cycle, the inserting-user query, the authorization read and write, and the previous/next approval queries must all target ATT tables, and the temp table must come from ATTReadAutorizzazioneDocumenti. With the passive cycle they must all target PAS tables. For the statistics update, the "Vendite" item must produce a query that includes TotImportoCONAI and joins the ATT tables, and the "Acquisti" item must produce PAS joins without that column.